When the access token has expired, or when a refresh is forced, `setup` on `Security` still fills in the old token. The new token only shows up on the next call, so the first request after a refresh goes out with stale credentials. `setup` should hand back the refreshed token on the same call.

Right now `setup` takes the shared `s_lock` and copies `s_partnerId`, `s_clientId` and `s_accessToken` onto the instance. Only then does it call `EnsureToken(self, force_reflesh)`, still inside the lock. The comment there even admits it: the token is copied before `EnsureToken` runs, so any refresh reaches only later calls. Because `AccessToken` is set before the refresh, passing `force_reflesh = true` doesn't help the caller that asked for it.

My plan is to split the work. `PartnerID` is copied under the lock, then `EnsureToken` runs, then `ClientID` and `AccessToken` are read under the lock again. I'd rather not just move the copy below `EnsureToken` inside one lock. A refresh is probably slow work, and holding the single static lock across it would stall every other `Security` instance.

With `EnsureToken` outside the lock, two callers can reach it at once. I still need to check whether it guards its own update of `s_accessToken` and avoids refreshing twice.

A test should show that an expired token, or `force_reflesh`, yields the new token on that same call.